The in-use check for devices and image files still refers to device-request, lock-state and open-mode values by old names that the shared enums probably no longer use. It should use the current names, so the checker builds and behaves the same as other device checks.

IsInUseChecker fetches the device list with GetDevicesRequest.Refresh. It treats any LockState other than Free as "in use by another process" and notifies the client. It probes a file with OpenMode.Read's access and share flags and catches IOException. Other checkers and commands that use these enums now move to GetDevicesRequest.LongRequest, OpenMode.ReadOnly and renamed user-request and message keys. This suggests the shared enums were consolidated, and this file has to follow.

I map each old value to its current one. Refresh becomes LongRequest, Free becomes Unlocked and Read becomes ReadOnly. Keeping local aliases would hide the drift, so I won't do that. The one thing to keep exact is the meaning of the lock test: only the unlocked state counts as free, and every other state still notifies. The nearby comment still says Free, and that wording probably needs a look. A test should cover three cases: an unlocked device reports not in use, a locked one triggers DeviceInUseByAnotherProcess, and a null deviceId returns false.